The BLAS-style routines in the generic linear algebra implementation call vector helpers through the opaque `XN<T>.O` and `XN<T>.V` names. The same name stands for filling, scaling, axpy or dot product depending on the arguments. That makes the code hard to read and easy to misuse. Each call should say what it does.

In this file, the diagonal case of the matrix-vector product scales the first k entries of y with `XN<T>.V(k, beta, y)`. When the diagonal is a unit diagonal, it adds alpha times x with `XN<T>.O(k, y, alpha, x)`. `ScaleByBeta` uses `XN<T>.O` to zero y when beta is zero and `XN<T>.V` to scale it when beta is not one. So `O` means fill in one place and axpy in another, and `V` means scale here but conjugate dot elsewhere. A reader has to work out the intent from the argument list. I am routing every call through `BlasKernels<T>` with the operation in its name: `Fill`, `Scale`, `AddScaled`, `Dot`, `ConjugateDot`. This matches the other kernels I am converting, some of which currently use `VectorOperations<T>`.

Behaviour must not change. The diagonal case still scales k elements, not m. A zero beta still fills rather than multiplies, so NaNs already in y are not read into the result. A beta of one still leaves y untouched. Tests should check these three beta cases and the unit-diagonal path. The remaining `XN` call sites in other files still need the same treatment.